The group-properties grid controller still lives in, and refers to, the old Valnoria.BelreRen namespaces, while the IOScreen views, grid utilities, data store and business objects it works with now live under Valnoria.LightRidge. This class needs to move to the LightRidge naming as well, so that it builds against the renamed project and queries it saves record the controller's current type name. Grid behaviour, counts, header text and context menus should stay exactly as they are. Only the naming should change.

GridDataArrayViewController implements IGroupGridFactory and sits in Valnoria.BelreRen.PEAdvisor.GroupProperties. It imports the BelreRen DataStore, GridUtilities and IOScreen namespaces, and it aliases Utilities to the BelreRen GridUtilities class. Throughout its loops it spells out Valnoria.BelreRen.BusinessObjects.IComponent, IProperty and IPropertyValue, plus Valnoria.BelreRen.BusinessObjects.Utilities.ErrorCode. The sibling IOScreen files, including InputOutputViews and the transposed view controller, now declare Valnoria.LightRidge.PEAdvisor.IOScreen and import LightRidge GridUtilities, and the transposed view controller also imports LightRidge DataStore. A new SearchCriteria class in that namespace pulls in Valnoria.LightRidge.BusinessObjects. This controller is therefore left pointing at namespaces its neighbours have abandoned.

I will rename this class's namespace and imports to match rather than bridging with aliases or leaving the class in BelreRen. Aliases would hide the mismatch without removing it. Leaving the namespace alone would also keep the old name in the string the class writes when it saves a query. So I move the namespace to Valnoria.LightRidge.PEAdvisor.GroupProperties and point the DataStore, GridUtilities and IOScreen imports and the Utilities alias at their LightRidge equivalents. Every fully qualified BelreRen.BusinessObjects reference becomes LightRidge.BusinessObjects. That covers the component and property enumerations in the counting helpers, the header-building loop, the UOM lookup via GetSiteCompPropFromID, ProcessMenuItems' ErrorCode, the two SelectedSiteComponents handlers, and the fore and back colour handlers. None of the logic around those names changes.

The using for the BelreRen BusinessObjects namespace goes away, and I add no LightRidge replacement for it. The interface types it used to supply are already written out in full, and a bare using would invite the same clashes the qualified names avoid. One caution applies. Inside a namespace rooted at Valnoria.LightRidge, a partial name starting with BusinessObjects would bind to Valnoria.LightRidge.BusinessObjects before Valnoria.BusinessObjects, so I keep every qualification fully spelled out. Unqualified types the file uses, such as BELLATORSiteComponentProperties, BELLATORSearchCriteriaUserSpecificUIUOMs, BELLATORModel, CustomCollection and IPropertyValue, need a build to confirm they still resolve through the remaining imports. I can't be sure which namespace each one lives in.

The string literal matters beyond compilation. When a query is saved as new, the code sets SearchQuery.ObjectState to DBOperation.Add and stores TemplateClass as the controller's full type name. That name must now read Valnoria.LightRidge.PEAdvisor.GroupProperties.GridDataArrayViewController, or anything that finds or instantiates the controller from a saved query would look for a type that no longer exists. Queries saved before the rename still carry the BelreRen string. Whether the loading side maps or tolerates that old value still needs a look, and it may call for a data update outside this class.

Other places still need attention. Any code that constructs this controller or refers to its namespace, including any IOScreen code it depends on, must use the new name. The other files in the same move also trim imports they no longer need, such as ProcessAdvisorPort, ImpExp, PMDADBMgr and various LightRidge facades. I should check whether anything else here refers to a BelreRen assembly the project no longer references, and search the project for leftover BelreRen strings in both code and configuration.

A test should confirm that the project builds with no BelreRen namespace left in this file. Saving a query as new should persist the LightRidge TemplateClass value. The group-properties grid should still show the same header text, starting at propType followed by ": 0 Items". It should also give the same per-property counts, and apply the same colours and context-menu states for overridden or errored values as before.